Several popup cases in the UI test suite open their panels with only one hero, or one item, to list. So the list cells those popups build are never drawn, or are drawn once with nothing to compare against. The skill changer, the hero changer, the promote list and the hero collection list each need at least two entries. The case should also name the cell type it expects, so the test checks the list's cells and not only the panel. A list that misbuilds or misorders its rows should fail here, not pass unseen.

Right now the UIPopUp_SkillChanger case passes one Net.ItemData (tid 2, count 1) to the popup. The three hero list cases, UIPopUp_HeroList_Changer, UIPopUp_HeroList_Promote and UIPopUp_HeroList, use CardRows() and give the world only card 101. None of these cases sets Cells. The harness probably uses Cells to know which list cell types it should see drawn, and with a single entry nothing would show a row repeated, dropped or bound to the wrong data. The train panel case in another file now uses a helper, TwoCellsShown, for exactly this kind of check, so I am making these cases consistent with that.

For the skill changer, one more entry is enough: I add an item of tid 1, count 1, next to the existing one and declare UIItemBase_N as its cell. That tid should resolve through the rows CardRows already provides, but I still need to check that tid 1 has an item row there, or the cell may draw blank.

The hero lists are harder. A second hero needs a card row and a name string. The changer and promote lists also probably filter heroes by grade data, so a second hero whose grade cannot change its troops' base would be dropped and leave one cell again. I am adding a TwoHeroRows helper and not editing CardRows, because CardRows feeds many other cases that count on exactly one hero. The helper copies CardRows and adds card 102, modelled on 101: same Path, hero CardType, cost, soldier number, birth grade, default skill, default item and soul item. It adds a string row named "Other hero" and sets ChangeBase to 1 on every HeroGrade row. I mutate the grade objects in place. That only works if CardRows builds fresh objects on each call; it appears to, since each case calls it separately, but I should confirm that no shared static instance is handed out. Each case then gives card 102 as well as 101 and declares its cell: UICell_HeroChange, UICell_HeroPromote, UICell_HeroCollection.

Other files need matching work. The train panel case moves to TwoHeroRows and opens the altar's hero list. The UIManager's ManagedRefresh iterates a copy of m_UIActiveList_All, because a refresh can now open or close UI while it runs. That case is more likely now that these flows press buttons which refresh panels.

The tests should show that each popup draws its declared cell type for both entries without throwing. That proves the second hero survives whatever grade filter applies and that the skill changer's second item gets a cell. The UIPopUp_HeroList case keeps its union tab and sort presses, but they now run over two heroes, so a sort bug would show up as an exception or a mismatch rather than being hidden.